The test helper that posts eledger queues always covers a whole month, from day 1 to the last day of the period. Tests that need a partial date window have to hand-build their own queue request, which duplicates the payload. The helper should accept a custom begin and end day so those tests can reuse it.

PostQueue in ELedgerQueueTests builds the queue payload with BeginEnteredDate fixed at day 1 of the year and period, and EndEnteredDate set to that same date run through LastDayOfMont. StampBackupPreviewTests needs a window from fromDay to toDay, so it posts its own anonymous object with the account, branch, source type and token copied over, and checks for Accepted itself. That copy can drift from the helper. I plan to add two optional parameters: fromDay, defaulting to 1, and a nullable toDay. When toDay is given, the end date uses that day. When it is null, the end date stays the month's last day.

Making toDay nullable, rather than giving it a numeric default, matters because month lengths differ. Every current caller that passes nothing keeps the same dates as before. Once the helper takes the two days, the preview test can call PostQueue with named fromDay and toDay. I should probably check that the helper's own status assertion matches the Accepted check it replaces. A day past the month's end throws from the DateTime constructor, which is fine for test input.